The send-troops soldier rows in the Common package, with their slider and typed count field, come out as plain FairyGUI components. So the rows cannot take soldier data or react to the slider and the field. They need to be created as their own component classes, so choosing soldiers works.

The Common binder currently ends by mapping the special-letter view, its context and the full-scene text to their classes. Every Common item it does not map is built by UIObjectFactory as a bare GComponent or GSlider. The soldier-row class casts its "slider" child to the slider component. That slider component in turn casts its "input" and "slider" children to the number-field and slider-bar classes. Unless all four URLs are mapped, those casts throw while the row is being built from XML. The Dispatch dig-defence refill also reads its field with `as` to the number-field class, so without the mapping it gets null and fails when setting the text.

I will register all four in this binder, next to the existing calls, because the items belong to Common. Duplicating them in the Dispatch binder would be wrong. Order matters: BindAll has to run before any of these objects are created. I still need to check where both binders are called at startup.

A test should build the soldier-row item after binding and confirm three things:
- it is the row class;
- m_slider.m_input.m_inputTxt and m_slider.m_slider are not null;
- a typed or dragged count is clamped to the row's maximum.